Converting an event record into a remote message fails when one of the record's properties has a null value. Conversion aborts, and every property after the null one is lost. Null properties should come through as null, with the rest of the record carried over intact.

The constructor loops over record.Properties and wraps each value in a RemoteEventProperty. That constructor calls value.ToString() with no guard. A null property value throws a NullReferenceException inside the loop, so none of the remaining properties get filled in. Event records probably do contain null values sometimes, so this is a real failure and not only a theoretical one.

I'm fixing it in the RemoteEventProperty constructor with a null-conditional call, rather than skipping nulls in the loop. That way every place that builds a property gets the same behaviour, and the Properties array keeps its positions with an entry whose Value is null. If I skipped nulls in the loop, those slots would be left at their default anyway, but that would hide the reason. The constructor's summary should say that null stays null. The stale warning comment in the loop can go. A test should build a record whose middle property is null and check three things: no exception is thrown, that slot's Value is null, and the properties after it are still converted to their string form.